After saving lineups, the caller works out the saved file's name on its own, rebuilding the DraftKings local-time name separately from the code that writes the file. The two can drift apart and point the user at a file that doesn't exist. The caller should simply learn the real name from the save itself.

Today SaveLineups returns nothing. The caller then rebuilds the name: if fantasyOperator is "DraftKings" it runs ConvertDKGameEstToLocalTime(lineupFile, true), and otherwise it uses lineupFile as is. The result, savedFile, then feeds the explorer path logic. That duplicates whatever naming SaveLineups applies. The body probably already rewrites localFilename to local time for DraftKings, but I should confirm that. If it doesn't, the converted name that callers now rely on is lost. Returning localFilename at the end of the method lets the one place that writes the file report the name it used.

The catch block swallows every exception, so the method still returns a name even when nothing was written. I'll keep that as it is and just place the return after the try/catch. The caller becomes a single assignment. Any other callers of SaveLineups can keep ignoring the return value. A test should check that for DraftKings the returned name matches the file actually created on disk, and that for other operators it equals the input.